The test fixture that starts the local site only exposes a GET helper, and its base address is written inline in it. Tests that need to reach the site another way, such as posting a login form, would have to copy that address by hand. It should be shared from one place.

Right now `Get` builds its request by concatenating a literal local address with the relative path and downloads it through a fresh `WebClient`. That works for page fetches. But the login work, which reads users by name and compares the stored MD5 in `UserPwd`, will probably need tests that post credentials and keep the auth cookie across requests. `Get` can't do that. Writing the address again in those tests would leave two copies that can drift apart if the port changes.

I could add POST and cookie helpers to the fixture. However, each test probably wants its own client setup, so I'll only expose the base address as a public constant and have `Get` use it. Being a const, it also works in static or attribute contexts. The address keeps its trailing slash, so callers still pass paths without a leading slash, exactly as `Get` expects today. Existing `Get` calls should return the same pages as before. The startup code and any other place that uses the port number still need a look, to make sure they all agree with the constant.